In the user password dialog (CDialogUserPasswd), the password box sits at the top-left corner of the form at a default size. It overlaps or misaligns with the other controls. The box should sit in its proper place in the layout, at a width that fits, so users can see and reach the field.

The designer code for CDialogUserPasswd puts mTextBoxPassword at Point(0, 0) with Size(100, 20). Those look like the placeholder values a control gets when it is dropped in or swapped for a custom type, here one that exposes SecureText and uses PasswordChar '*'. They were never set to real layout values. So the field renders in the corner of the dialog instead of next to its label. The fix is to give it a real location, (83, 37), and a width of 117, keeping the height at 20.

I only change Location and Size. Name, PasswordChar, SecureText binding and TabIndex 0 stay as they are, so focus order and behaviour do not change. The other controls' coordinates are worth checking so the new bounds don't overlap the label or buttons and stay inside the client area. A test would open the dialog and confirm the password box lines up with its label and still takes focus first.